Boss rooms are meant to fill with the tower guardians, but the enemy-profile and character-info lookups use fixed-size arrays indexed by CharacterType. The guardians' enum values probably lie past those bounds, so spawning them would throw IndexOutOfRangeException, and they have no enemy behaviour or sprite entries anyway. The goal is a winnable boss room of guardians that runs through results, the tower's progress screen and on to town, without crashing.

Right now GetEnemyProfile allocates 245 slots and GetCharacterInfo allocates 565, and the comments on both warn that any larger enum value throws IndexOutOfRangeException. The enemy switch also gives the Count case its own slot and notes that (int)CharacterType.Count must stay below 245. The guardian range, G_First_Brazier through G_Fore_Eighteen, probably sits above those limits. I could raise both constants again, but that is the same trap waiting for the next batch of enum members. Sizing each cache to (int)CharacterType.FullCount lets the arrays grow with the enum. That relies on FullCount staying the last member, which I should confirm. With that, the Count slot comment can lose its bound.

Each guardian also needs a case in each switch. Using a range pattern from G_First_Brazier to G_Fore_Eighteen beats one case per member. The enemy profile is built plainly from the enemy's own record, with SlideToStrike, no projectile, and SetUpMovementPattern(1, 1, 1). The character info gets a blank 32×32 frame at the origin until real art exists. The monster-seen switch has to skip the same range, as it already does for Patch and the bosses. A test should start a boss run and check that six guardians spawn. It should then kill them and confirm the flow passes through results to MonsterProgressSetUp and MonsterProgress. A PVP test run's last room should still end at PVPTestResultsSetUp.